When a configuration element is written to the registry, the database description order does not reliably read back as configured alongside the contexts, login message and security mode. All of these should persist together so the utility shows databases in the intended order.

WriteConfiguratinElementToRegistry deletes and recreates the ConfigurationUtility root key. It then opens that key writable through GetApplicationConfigurationUtilityRegistryKey(true), and inside that using block it calls WriteDatabaseDescriptionOrderKey with the split DatabaseOrder before SetValuesFromConfiguratinElement and the security-mode handling. WriteDatabaseDescriptionOrderKey probably opens its own handle on the same key tree. Running it while the outer writable handle is held ties its result to that handle's lifetime, which is the likely reason the order does not come back as expected; I still need to check how it opens the key. The fix is to call it once the root key is recreated but before the using block opens, so the registry writes happen one after another. Reusing the outer handle would mean changing the helper's signature, which seems more than this needs.

A test should write the contexts and element, then check several things read back: the contexts, the login message text and bold flag, and that ReadDatabaseDescriptionOrderKey returns Production then Test. It should then write again through the security-mode overload with Message and confirm the mode is stored and both contexts remain. The test configurator needs a public wrapper to reach that overload.